In `kff`, the call that appends one `net_steel` element casts `vector` to `SteelRange*` before passing it to `GrowIyCapacity` and `CountIyFirstSpan`, yet `vector` already has that type. Those casts are noise that makes a simple append harder to read. They should go, and behaviour must stay exactly as it is.

`kff` appends an element in four steps. It counts the current span with `CountIyFirstSpan`, grows capacity to that count plus one with `GrowIyCapacity`, and reserves a 24-byte slot with `ReserveSlot`. Then it copies 24 bytes from `element` into that slot with `Buffer.MemoryCopy`. The parameter is already declared `SteelRange* vector`, so the `(SteelRange*)` casts on the two inner calls change nothing. They only suggest that some conversion is happening when none is.

I'm dropping just those two redundant casts. The `(long*)` cast passed to `ReserveSlot` stays, because it is a real reinterpretation. The `(void*)element` argument also stays. The two casts compile to nothing, so the generated code and the 24-byte sizes are unchanged.

A test should append a few steel elements and check that the count goes up by one each time. It should also check that the stored 24 bytes match the source element.